The chart panel's day-count setup and its "load days" recommendation no longer build against the shared helpers, which have been reorganised. The bar-count calculation now works in floating-point widths, and the string-formatting helper lives somewhere else. The panel should compile again and keep its behaviour: fill the days that fit the panel width, and suggest that count when the current one is at the maximum.

In `ChartPanelViewModel`, two places read the panel size through `GetWorkspace().ReadPanelSize(Panel.Name)` and call `ChartLinkExtensions.ComputeBarCount` with the chart's time frame, `Width`, the panel width, and either no requested count or `DaysCount`. `SetupDays` takes `Item1` and assigns it to `DaysCount` through the setter. `BuildProblems` deconstructs `(days, maximum)`; when `maximum` is true it yields a `FixItemViewModel` whose text is formatted from `Strings.RecommendationsChartLoadDays`, `DaysCount` and `days`. `ComputeBarCount` probably now expects the chart width as a `double`. I will cast `chartSettings.Width` explicitly at both call sites rather than rely on whatever implicit conversion the width's type allows, so the call resolves to the intended signature. `PanelSettingsExtensions` needs the same cast where it reads `Item2`. The formatting call moves from `StringExtensions.Put` to `FormatExtensions.Put` with the same arguments. The remaining compile breaks from this reorganisation, such as the custom time frame constant in `ChartModel`, get handled alongside.

I am not changing any logic here, so the resulting day count and the gating on the `maximum` flag should stay as they are. If `Width` is a non-integral type, the cast could round fractional widths; that deserves a look. A test should check three things. `SetupDays` sets `DaysCount` to the count that fits a given panel width. The recommendation appears only when `ComputeBarCount` reports the maximum. Its message still contains both the current and the computed day counts.